In the mixer view, after the input or output selection changes, the gain display refreshes for the wrong output channel. The gain values shown should belong to the output that is actually current once the selection change finishes. Otherwise users see misleading gain levels.

Both selection-change handlers end the same way. They push the updated view data through ViewCollection.UpdateViewData for AllMixerViewControl, refresh the gain with UpdateGain(_curOutIndex), refresh the mixer status, and then clear their _isInSelChange or _isOutSelChange flag. The output handler can also reset CurMatrixParm.CurOutIndex to 1 before it updates the view. The displayed gain comes out wrong, so _curOutIndex probably no longer holds the output that is really selected at that point, while _lastOutIndex probably tracks it. I should confirm where each field is assigned before relying on that.

The fix is small: pass _lastOutIndex to UpdateGain in both handlers and leave the order of the other calls unchanged. I am not changing what _curOutIndex means, because other code probably reads it. The output handler's fallback to index 1 needs attention: _lastOutIndex has to agree with that reset. A test should switch inputs and outputs, including the case that triggers the fallback, and check that the gain shown matches the selected output.